Several things go wrong around level results and the ad banner. Tapping the banner's close icon also opens the banner link in the browser, and a tap on Next may open it as well. Replaying after the last level, then pressing Menu, can change a score list the result screen has already saved. When the app is deactivated and reactivated on a result screen, the screen does not come back exactly as it was. These break flow and can corrupt saved scores, so the tests should pin down the expected behaviour.

The game's input handling opens a browser task whenever m_isShowAd is set and the close rectangle is hit, so closing the banner also opens the link. A tap on Next may reach the banner too. On reactivation, a restored result screen always goes through SetWin, even when the instance was preserved and still holds its text and score list. That rebuilds mKilled and probably touches the score list a second time. mOldScore, which Replay rolls the score back to, is not part of the saved state at all. There is also a line that overwrites mNextBut with mButShort1, and an actor removal loop that skips the following actor.

The game-side fixes go in other files: a SetWin call guarded by IsApplicationInstancePreserved, saving mOldScore, and opening the link only for taps off the close icon. In this test file I tighten what the existing tests check and add new steps. The Next tap at 680,410 and the close tap at 760,455 must both produce no "browse" output. That is the only way to see that the browser task did not fire. The result-screen flow gets a new step. Set mLevel to 2, start, finish with 130, then Next to level 3, finish with 250, and snapshot mScoreList. Menu must then leave that list unchanged, so a result already saved is not counted twice. The reactivation test gets a step too. Finish a level, read mKilled, toggle SetActive, and check that the status is still 2 and the text is identical.

FinishLevel relies on the squash being the last kill. Other bugs still running could end the level again or change the counters. So the helper marks the others as escaped before the final tap, which keeps these result-screen checks deterministic. I clone the score list before Menu, because the game may change the array in place. Without the copy the comparison would compare the array with itself and could never fail.